Two flows around tender announcements need guarding. When a form is saved for a section, the tender document it creates must open again in its own editing form and be read back without failing. When the audit list opens an announcement in the review form, its fields must stay read-only. Today that form still treats them as editable, even though saving and approving are done by the review step's form from the stored announcement.

Opening from the audit list goes through OpenFromAuditList and gives a FormEditZBGGAudit. Its first edit panel keeps whatever action the base LoadData gives it, so the fields look editable. Yet DoValidate already hands validation to the review step's form when FromList is set, so whatever the user types there is never read. I am making the panel view-only in that same FromList case, by overriding LoadData and setting ucEditZBGG1.Action to LZDataAction.View after the base call. I do this rather than hiding controls one by one, because it matches how the form already defers to the step. The test asserts that FirstEdit's Action is View right after opening, before clicking "审核".

For the saved-announcement test, I also want proof that the zbwj row made for a section can be loaded. I look it up by ggbh, open it in FormEditZBWJ2 with "view", and call GetData on its UCEditZBWJ2 panel, which catches mismatched field mappings. The form is closed before the message template assertion so nothing stays open.